The user-curve handling in the DTM500 library, and some neighbouring code, is full of casts that do nothing. Examples are (int) on values that are already int, and (Int32) on constants and dictionary values. They make the loops and index arithmetic harder to read, and they suggest type conversions that never happen. I want them removed so the code says plainly what it does. Behaviour must stay exactly the same: item registration, the walk over the handle rows, and the mapping of notification user values to X/Y rows.

In this file, the loops over arrintItemHandle cast GetLowerBound(0) and GetUpperBound(0) to int, but both already return int, so the casts are noise. In the notification path, the row index comes from (int)lUserlong minus 100000 for X values, or minus 200000 for Y values. The cast binds to lUserlong before the subtraction, and the result is assigned to an int index. Dropping the cast only compiles if lUserlong is already int. I believe it is, and the sequence manager code uses lUserlong & 0xFFFFFF directly as a list index, which supports that. Still, I check the declaration in this method's signature before relying on it. If it were wider, the cast would matter and I would leave it.

I strip the casts and leave everything else alone. The null-row skip in the handle loop stays. So do the lUserlong >= 200000 branch, the offsets, and the registration arguments. I do not restructure the index math or add bounds checks here, because that would mix a behaviour change into what should be a pure cleanup. The same kind of tidy-up is going into related files: the Int32 casts on shifted constants in the switch on lUserlong & (0xFF << 24), and the redundant SequenceManager cast on ObjMan. Those need the same care so the constant case labels keep their values.

A test should pin down that nothing changed. A user value of 100005 still reads row 5's X handle, a value in the 200000 range still reads the Y handle, and rows left null after an early return are still skipped. It should also confirm that the project builds without new warnings.